BraceConnectionDetail's Equals and GetHashCode are hard to read. The local is called `banc`, the comments talk about a "p" that doesn't exist, and the hash return has a pointless cast. This fits a wider naming cleanup across the MXF classes. The code should read clearly without any change in behaviour.

Equals checks whether obj is a BraceConnectionDetail and casts it to a local named `banc`. It returns true only when both _Code and _Description match through their own Equals. The name `banc` tells the reader nothing, and the comments mention "p" and "banc" as if copied from some other comparison. I'm renaming the local to `detail` and rewriting the comments to speak of "this" and "detail". GetHashCode returns `(int)0`, and the cast adds nothing to an int literal, so it becomes `0`. This matches the other renames in the same pass: `tmp` becomes schemaBraceConnection or schemaTimberSection, `membereqid` becomes m_member, and _HeightSecified becomes _HeightSpecified.

This is purely cosmetic. The comparison logic and the constant hash stay exactly as they are. The existing notes about a null Code or Description, and about every entry colliding in the hash, also stay. Any behavioural fix belongs in a separate change. Tests should confirm that matching Code and Description still compare equal, that a difference in either field, or an object of another type, still returns false, and that GetHashCode still returns 0.